The instrument search control misbehaves in a few ways. When a search term matches nothing, filtering throws instead of just showing an empty grid. Pressing Enter to pick an instrument can select the wrong row, or none at all: the code assumes the grid always moves down one row before the key is processed, which is not true on the last row or in every case. Grid work started from the background loader during construction can also fail when the window does not exist yet. Users should get an empty list for no matches and the instrument they were actually on when they press Enter.

Today the filter loop narrows filteredList word by word and calls CopyToDataTable on the result of each Where. CopyToDataTable throws when the sequence is empty, so any word that matches no Ticker or Name breaks the search. I'll check whether there are matches first. If there are none, I'll fall back to filteredList.Clone(), which keeps the schema with no rows. The later words then run against an empty table and the grid binds to zero rows without trouble.

The Enter handling in the KeyPress handler computes CurrentRow.Index - 1 on the assumption that DataGridView has already moved down. On the last row the grid doesn't move, so the user gets the row above. If it doesn't advance for some other reason, the result is off by one too. Rather than guessing at the grid's behaviour, I'll record the current row in PreviewKeyDown, before the grid handles Enter, and store it in a field that starts at -1. KeyPress then reads that value. The existing rowIndex >= 0 guard still covers the case where there was no current row. A test should pin down Enter on the last row, on a middle row, and on an empty grid, and should check that the token is read from the row the user was on.

The BackgroundWorker starts inside the constructor, and its completion work probably marshals onto the UI thread. That needs a window handle. Reading Handle before RunWorkerAsync forces the handle to be created, so Invoke/BeginInvoke has a target even if the worker finishes before the form is shown. I still need to check how bw_RunWorkerCompleted and DoWork touch the grid.